The dungeon board lists every dungeon, including ones the player hasn't unlocked. Clicking a locked one like 1003 (needs level 5 and 1002 passed) only pops up "无法进入副本". A locked dungeon should not be on the board at all, so players never reach a dead end.

Today the board builds an entry for every dungeon. The lock is only checked when the icon is clicked. The current test shows this: it clicks Icon_1003_0, waits for the note "无法进入副本", and checks that the player is still outside a dungeon on map 1. I'd rather filter unlocked dungeons when the board is built than keep the refusal as the player's only feedback. The refusal path can probably stay as a guard on the server or client, but the board shouldn't lead players to it. The unlock rule probably needs to be applied where entries are created. The exact place still needs a look.

The test should state that the board has a Dungeon_1001 entry and no Dungeon_1003 or Icon_1003_0 at all. Filtering also interacts with sweeps. In the sweep test, 1002 becomes the dungeon that is shown but never passed. That test checks that Icon_1002_0 exists while Button_1002_1 (the sweep) does not. So the hero-dungeon setup now passes only 1003 and leaves 1002 unpassed.